The environment log code in SeldeVan.TechTool.EnvironmentLog opens a registry key to read the SafeClient ID and runs WMI queries to report the processor name and total memory. None of these handles are released when the work is done, so each call leaves native registry and WMI resources open until the garbage collector happens to finalize them. The tool can collect this information repeatedly, so I want these resources released as soon as each value has been read. The values returned must stay exactly the same, including the "Not found" fallback and the existing error handling.

Right now the SafeClient ID getter opens SOFTWARE\TORRONIX\SafeClient under LocalMachine. It returns "Not found" when the key is missing. Otherwise it returns the SAFE_CLIENT_ID value, with "Not found" as the default, and the RegistryKey is never disposed. The processor and memory methods each build a ManagementObjectSearcher, call Get(), and return from inside the foreach on the first object. Both the searcher and the ManagementObjectCollection from Get() are IDisposable, and both are left open. Returning early from the loop makes it worse, because only the foreach enumerator is cleaned up on the way out.

The fix is to wrap each disposable in a using block. For the registry key, a using over OpenSubKey works even when it returns null, because a using statement skips Dispose on a null reference. That lets me keep the null check and the "Not found" return inside the block. For WMI I stack two usings, one for the searcher and one for the collection from query.Get(), and put the foreach inside them. An early return then disposes both in reverse order. I could call Dispose in a finally block by hand, but that adds noise, and stacked usings read clearly. The ManagementObject items returned by the enumerator are also disposable. I leave them alone for now; disposing the collection should be the main win, but whether each item needs its own using is still worth a look.

Behaviour must not change. The try/catch stays around each WMI method, so exceptions thrown by Get() or during enumeration still reach the existing catch. If the query returns no objects, control falls through to whatever the method does after the using blocks, just as it did after the loop before. A test should confirm that the SafeClient getter returns "Not found" when the key is missing, and that the processor and memory strings keep their current format.